Calling ToString on any of the vSphere model JSON wrapper classes throws today. The base ToString reads typed properties that always throw NotSupportedException. Logging, debugging or string interpolation of a wrapper blows up. Wrappers should print their raw JSON string instead.

Each JSON wrapper holds a _jsonString and overrides the typed properties to throw NotSupportedException, even on read. The wrappers already return the raw string from ToJson and GetJson, and several override Equals and GetHashCode. ToString is left to the base model class. The comments say that base ToString reads those properties, so on a wrapper it throws. Anything that formats the object then fails: a debugger, a log call, a string concatenation. The fix is to override ToString in every wrapper and return _jsonString, the same value as GetJson. I prefer that over trying to make the properties readable, because the wrapper deliberately carries no typed data. Returning the JSON also matches what ToJson gives. The doc comments that list ToString as broken or unusable must be updated to say it now works, in every wrapper. The wrappers not in view probably need the same treatment and still need a look. A test should build a wrapper from a known string and assert that ToString returns it unchanged without throwing.